Warnings and errors sent through the debugging issue logger are logged and can break into the debugger, but are not kept anywhere. Tools and tests need to inspect afterwards what was reported, with its message, stack trace, Gui and context object.

Today the class offers LogWarning(string, object, Gui, int) and an error counterpart. They log internally and call Debugger.Break when BreakOnWarnings or BreakOnErrors is set. Once a call returns, nothing remains to query, so a caller cannot find out afterwards which issues came up or where from. I want two static, readonly, publicly readable collections, one for warnings and one for errors. Keeping them apart avoids filtering by severity. Each entry is a small struct holding the message, a captured StackTrace, the Gui and a nullable context, since callers can pass no object.

The logging paths, or whatever feeds these lists, still need a look so that every warning and error really gets appended. That includes the case where the debugger break is turned off. The lists grow without limit and are plain List instances, so clearing them and concurrent logging may need care later. A test should log one warning and one error, then check that each ends up only in its own list with the expected message, Gui and context, and that the stack trace is present.